Product filters sometimes never load. If the MonoBehaviour that started the fetch is disabled or destroyed mid-request, its coroutine stops, and every later call to EnsureLoaded gives up because a load still looks in progress. Later calls should be able to start a fresh fetch.

At present, EnsureLoaded sets IsLoading to true and runs Fetch as a coroutine on whatever host the caller passes. Any later call returns early while IsLoading is true. Unity coroutines stop when their host is destroyed or deactivated. So if the first host goes away before Fetch finishes, whatever Fetch would do at the end, probably clearing IsLoading, never happens. The flag stays true for good and filters never load. I plan to keep a reference to the host that owns the running fetch. Now "loading" counts only while that host still exists and its gameObject is activeInHierarchy. Otherwise a new caller takes over and starts its own fetch.

A timeout would also work, but that means guessing a duration, and it would still leave the data missing until the timeout expires. One edge case: a host can be deactivated and then reactivated. Its coroutine is still stopped, and by then a second fetch may already be running. Two fetches may overlap, so Fetch should be checked for writing Current twice. I also want to check whether Fetch should clear the stored host when it finishes. A test should destroy the first host during the fetch, then call EnsureLoaded with a second host and confirm that the filters load.